After an internal export, the exported MDB file probably stays open in our own process because its connections are never closed, so it can't be cleanly moved or copied. Tests need a way to detect a file still held open, so that this leak is caught and stays fixed.

The export code opens its OleDb and SQL connections and commands without disposing them, so the handle on the destination MDB probably outlives the export. The test helpers can answer dialogs, but nothing lets a test ask whether the process still holds a given file open. Trying to open the file exclusively is the obvious check, but on Linux locking is advisory, so that probably would not fail even with a leaked handle. Instead, I list /proc/<pid>/fd with ls -l and look for the file's full path among the link targets. I read all of standard output before calling WaitForExit, so a large listing cannot block the child process.

This is a substring match on Path.GetFullPath. A symlinked temp folder could resolve to a different target and hide a leak, so that needs a look. The export test should then assert that the exported file is not open before it reads the file back. The export code itself needs using declarations on its connections and command.